Fly brace detection misclassifies some members. A beam-like member that only touches perpendicular members, with nothing running along it, can still be tagged "fly brace". A fly brace should need one nearby member roughly parallel to it and one roughly perpendicular to it. The classification should match that rule.

For each candidate `n`, the code skips it if any nearby member is neither beam-like nor a chord. It then sets two flags from `PlanAngleBetween`, which gives an angle from 0 to 90 degrees. `touchesFar` means some neighbour lies within `BeamSkewMax + 2` of perpendicular. `touchesNear` uses `Math.Min(a, 90 - a)` against that same margin. That test passes for a near-parallel neighbour, but it also passes for a near-perpendicular one. So one perpendicular member satisfies both flags, and `n` becomes a "fly brace" even when nothing runs along it.

The fix is to compare `a` directly with `BeamSkewMax + 2` for the near test, so it mirrors the `90 - a` far test. Nothing else needs to change. The existing comment already says near means along and far means across.

One edge case: if `BeamSkewMax + 2` is 45 or more, the two bands still overlap, but that is probably not a realistic setting. Tests should cover three cases:
- a member touching only perpendicular beams is not relabelled;
- a member touching one parallel and one perpendicular beam is relabelled;
- angles just inside and just outside the margin behave correctly.